The card browser cannot be reached in the scene test harness yet. It is never set up at start-up, so the browser paths, the combo list and the server-backed card detail can't be exercised. The harness needs the browser registered and reachable from tests. Tests also need a shorter way to send notifications, because the existing game tests repeat the full facade call on every send.

Today GameTests calls ApplicationFacade.Instance.SendNotification directly each time it drives the achievement module or the "menu_option_go_home" option. The new card browser tests and server tests will send many more notifications, such as showCardBrowser, the gacha path and the merge menu options. So I'm putting a small protected static Send helper on SceneTest, with an optional body. Next to it goes a Browser accessor that gets the inner view through CardBrowserMediator. GameTests then moves to Send so every scene test uses the same form. The behaviour stays the same: the same notification names and the same vo body.

Other pieces have to change with this. ApplicationFacade needs to register FTEProxy and create the CardBrowser prefab under RootPanel, with its mediator. SetContent gets a default for bAnim. The mediator's switch-in should call SwitchMenu so the toolbar tags are set. The achievement test's assertions stay as they are, and they should still pass, which confirms the helper is a plain pass-through.